The Crisp provider no longer builds against the current shared Draritix libraries. Several names it relies on have changed or gone away: the compare-operator and data-format enum members, the success status value, the partition-info constructor, the JSON value accessor, and some imported aliases and namespaces. The provider should compile again and behave as it does today. Error replies must still raise itgencrp015 with the platform's reason. Date filters must still map to the from/to request parameters. Dates must still go out as RFC 3339 and booleans as 1/0 where configured, so existing Crisp queries keep working.

The provider reads Crisp JSON replies, checks an error flag before touching data, and follows a next cursor for object-shaped pages. It turns date filters into request parameters and formats URL parameters by data format. The code still calls shared APIs by names that no longer resolve. JSON fields are read with Value<T> on tokens and on JsonValueRef children. The filter switch uses Interfaces.CompareOperator.From, ExclusiveFrom, To, ExclusiveTo and Between. The formatting branch compares against DataFormat.DotnetDateTimeIso8601 and DotnetBooleanJsonAsInteger. The partition override returns ActionResultStatus.Success with a four-argument PartitionInfo. The file also carries aliases for FilterGroup, SimpleFilter, IProgressReporter and Permission, a static import of InternalConstants, and a using of Draritix.Data.Interfaces.

The cause is drift in the shared libraries, not a fault in the Crisp logic. Other providers are being adjusted the same way; they also drop the Draritix.Data.Interfaces import. So I treat this as a mechanical realignment and keep the control flow intact. I map the operators by meaning. From becomes MoreThanOrEqual, ExclusiveFrom becomes MoreThan, To becomes LessThanOrEqual, ExclusiveTo becomes LessThan, and Between stays Between. Each pair keeps feeding the same request parameter, as the comment about exclusive and inclusive bounds says. For data formats, the date branch becomes DateTimeAsRfc3339, which fits the comment about RFC 3339 with a trailing Z. The boolean branch becomes BooleanAs01String, which fits the 1/0 output.

I drop the aliases and the Interfaces import rather than repointing them, because the unqualified names should now resolve through namespaces the file already pulls in. I still need to check that CompareOperator, DataFormat and the exception types bind to the intended types without ambiguity. For the JSON reads I switch to ToObject<T>, which works on both the token and the reference type; that includes the nullable reads of timestamp and of the error flag in the count probe. I write the ex.Data context calls as extension calls. That way the code no longer depends on the static class being named ExtensionMethods, while the four context keys stay exactly the same.

Two spots need care. First, parameters.Add used the named arguments isTurnedOn and isMandatory. Those names apparently changed, so I pass false, false positionally. I have to confirm in the current signature that the last two positional parameters really mean "not turned on" and "not mandatory". Otherwise the same values would land in the wrong slots. Second, PartitionInfo now takes two more arguments, which I pass as null. I should check that null there still means "no partitions" and does not trigger a fallback. The status becomes ActionResultStatus.Successful.

On edge cases, ToObject<bool> against a missing or null field must behave like the old accessor. A missing error flag must not throw, and the null-conditional still covers absent keys. A reason that is present still throws itgencrp015. An empty next cursor still ends paging. The timestamp minimum must still skip entries without a timestamp.

Tests should pin down the following. An error reply with a reason raises itgencrp015 before any data is read. Lower-bound operators set the from parameter, upper-bound operators set the to parameter, and Between sets from, plus to only when Value2 is a DateTime. Date URL parameters render as RFC 3339 with a Z. Booleans render as 1/0 under BooleanAs01String and as lower-case text otherwise. The count probe fails on an error reply or non-array data. The partition call reports success with no partitions.